The curried steps that type-check variables in the Typing class are named with opaque numbered identifiers such as Cy_0_31204 and Cy_0_31231. Reading a stack trace, or following one step to the next, means opening each class to learn which argument it waits for and which check it belongs to. I want every step of the variable-typing chains to have a name that says which rule it belongs to and which argument it takes next. The behaviour must not change: same argument order, same captured fields, same results. References in other files and in doc comments must stay consistent.

Each class here is one link in a currying chain. It stores the arguments it has received so far as public fields, and its Invoke takes exactly one more argument and builds the next link, except in the final link, whose Invoke produces the result. There are two chains in this part of the file. The first captures the inductive list x_4368 and then the free-variable bindings x_4368_1, and after that takes the local bindings. The second is longer. Its fields x_4380 through x_4380_7 hold inductives, free-variable bindings, local bindings, capabilities, mode, name, type and locbinding membership. It then takes a Terms.kind and a Typing.wfT, and ends in a class whose Invoke receives the optional environment and produces the typed result. The logic is fine. The problem is that the names Cy_0_31204, Cy_0_31205 and Cy_0_31231 through Cy_0_31236 say nothing about which step is which.

I will name each link after its rule and the argument its Invoke expects. For the first chain that gives PropVarTakesFreeVars and PropVarTakesLocals. For the second it gives AffineVarTakesName, AffineVarTakesType, AffineVarTakesMembership, AffineVarTakesKind and AffineVarTakesTypeKinding, and the final link becomes AffineVarCheck, since that is where the work happens. I could also add summaries to each class and keep the numbers, but the names appear in every constructor call and in stack traces, so the name itself should carry the meaning. I am not reordering fields or merging steps. The chain shape has to match the curried signature its callers expect.

One step needs care. The class that takes the wfT, now AffineVarTakesTypeKinding, stores the kind x_4380_8, yet its Invoke does not pass the kind or the wfT x_4380_9 on to AffineVarCheck. It builds the final step from x_4380 through x_4380_7 only. The rename must keep that exactly as it is. I am only renaming, so the argument lists in each `new` expression stay untouched.

Cy_0_31235 is a partial class. Its fields and constructor live here, and its Invoke(typ) override lives in another file. Both halves must become AffineVarTakesType together, or the build ends up with two unrelated classes and a missing override. The same goes for AffineVarTakesName in that other file, which constructs AffineVarTakesType. Its own predecessor, Cy_0_31237, also needs a name there. The rename reaches further chains in other files too, such as the fun-value and match-branch steps. Their doc comments name neighbouring classes. Some comments still cite numbers like Cy_0_30816, so each one needs a look to make sure it points at a class that still exists under that name. I should also search for any lookup of these classes by string name, in reflection or serialization code. A compiler will not catch those.

The constructor calls here are all qualified as Typing.X, so once the class declarations and every `new` site agree, the compiler checks the rest. Any `new` site left out simply fails to build. No numbered name is reused, so nothing can silently resolve to the wrong type.

For testing, the important thing is that behaviour is unchanged. A test should apply the affine-variable chain argument by argument, feeding in a kind and a wfT along the way. It should then check that the result matches what the entry point produced before, and that the runtime type of each intermediate value is the newly named class. Doing the same for the prop-variable chain covers the two-field capture in PropVarTakesLocals.